The network interface update form misbehaves in four ways. First, an invalid start address stops blocking the submit once a valid gateway or mask is typed after it. Second, ticking or unticking a row does not redo the address assignment until some other field changes, and neither does the select-all box. Third, a drop that does not come from a row drag of this table can still reorder rows. Fourth, if the update request throws, the status handler stays attached to the shared service. Each of these should behave correctly so that bad configurations are caught and row order stays reliable.

Today the three address inputs (start address, mask, gateway) all report through one HasErrorChanged callback into OnHasErrorChanged(bool), and that simply overwrites _hasError. Whichever input reported last decides the flag. If the start address is malformed and the gateway then validates cleanly, the flag clears and the form treats the configuration as valid. The fix is to remember which inputs are in error. I'll keep a HashSet<string> keyed by input id and pass the id through a lambda at each of the three parameter sites. I'll use the existing CssIds "newIPAddressInput", "newMaskInput" and "newGatewayInput" as keys. _hasError becomes "the set is non-empty". One alternative is three separate booleans. A set is smaller and still works if another input is added, and the callback signature on the child stays a plain bool.

Row selection has a related gap. The addresses are handed out in row order to the selected rows only. Yet the checkbox binder only sets IsSelected, and the comment even admits the recalculation waits for the next field change. The select-all handler has the same gap: it loops over the rows and calls StateHasChanged without recomputing. Both paths should call RefreshIPAddressAssociations after changing the selection. In the binder that means turning the setter lambda into a block that assigns and then refreshes.

For drag and drop, OnItemDragStart records _dragFromProductUpdateVM, but nothing ever clears it. A row drag that ends somewhere else leaves a stale row in place. A later drop of something from outside the table, such as a file, then moves that stale row. The field is also non-nullable even though it is legitimately empty before any drag. I'll make it nullable and add an ondragend handler on each row that sets it back to null. OnContainerDrop will return early when the field is null, as it already does when a row is dropped on itself. The new attribute needs its own sequence number inside the row element. I'll pick one that is not used in that loop. Reusing a number there would confuse the diffing.

On the submit path, the UpdateStatusUpdated handler is attached and then detached after the await. If SendUpdateRequestsAsync throws, the detach never runs. The service is shared, so later status events keep re-rendering this component. Wrapping the await in try/finally fixes it. The firmware form has the same pattern and should get the same treatment. That form also needs its file picker disabled while an update is in progress, not only while a save is running.

Edge cases to cover are these. An input that flips from error back to valid must be removed from the set. Removing an id that was never added is harmless. The drag path must handle a drop before any dragstart ever happened, which the null check covers. A drag that starts and ends on a single row still returns early on self-drop.

Tests should pin down each behaviour. Enter a malformed start address, then a valid gateway, and check that submitting still reports an invalid configuration. Untick the first row and check that the remaining rows get consecutive addresses starting from the start address. Drop onto a row with no drag in progress, and again after a dragstart and dragend elsewhere, and check the order is unchanged. Then check that a real drag from the third row onto the first moves it to the top. On the firmware side, check that the file input is disabled right after submit.